A few private names in the TV schedule code do not say what they hold or do, and that makes the matching and fetching logic harder to read. The constant holding the schedule endpoint address reads like it holds a schedule. The title-distance helper has an abbreviated name. The flag for a close-but-not-exact title match has a vague short name. The wanted outcome is clearer names for these three, with no change in behaviour. The effort goes with a similar renaming of a lineup lookup elsewhere.

Right now the class keeps the schedule endpoint in a private const called `Schedule`. `Get` appends the day's date to it, formatted with `StringTable.GetString79()` and the invariant culture, and sends the result through `WebClientHelper.TrySendWithFallback`. In a class that also handles `ScheduleEntry` lists, `Schedule` reads like data, not like an address. The title-ranking method works out a boolean `fuz` from `Lev(qq, tt)`. The flag is true when both strings have six or more characters and the edit distance is at most a fifth of the longer length, using integer division. When it is true, the method returns 2. `Lev` is a single-row dynamic-programming edit distance, and its name is just an abbreviation.

I want to rename the const to `ScheduleUrl`, `Lev` to `EditDistance`, and `fuz` to `near`. The bodies stay the same: the same URL prefix, the same date format, the same thresholds, and the same return values 3, 2, 1 and 0. I am not changing the distance algorithm or the fifth-of-length rule. The only aim is to make the names say what the code already does, and a rename alone keeps the risk low. All three are private or local, so any references elsewhere in this file probably need updating as well. I still need to check for those before I finish. The lineup helper in the other file gets the same kind of treatment, renamed from `FindLineupLabel` to `FindLineupId`, because what it returns is used as an id.

No behaviour changes, so I need no new tests. The existing ranking tests, if there are any, should still pass unchanged. It would still be worth pinning down the boundary cases the comment names: 12-character titles allow 2 edits and 9-character titles allow 1. A title shorter than six characters never counts as a near match.